After pressing Cancel during an import, a second click on Import Now does nothing useful. The files are never imported and the run seems to stop straight away. A cancel should only end the run it was pressed in, and a later Import Now should run in full.

In the form code, LoadData runs the import on a background worker and checks cancel_process to decide when to stop. Pressing Cancel sets that flag, but nothing clears it when a new run starts. So the next Import Now sees the old cancel and bails out at once. The fix is to reset cancel_process to false at the top of LoadData in both form variants. I prefer that to clearing it where the cancel finishes, because the start of a run is the one place every new import passes through. That way the cancel stays in force until the cancelled run has actually stopped.

The test for this form extends the cancel test. After ImportAndCancel leaves both rows at "Cancel" and nothing imported, a second Import() must bring all 5 sent.dbx subjects in. The sibling form's test does the same and then checks that Exit still closes the form. FormDriver's TextChanged hook clicks Cancel whenever the button text reads "Cancel". It also needs to check the clicked flag so it stops cancelling the second run.